The register form's load reads three system parameters (codes "0001", "0042" and "0150") for the current hospital, but they come back wrong. The employee-number/medical-insurance ID, the GZ public-fee pay types and the unit-account pay types therefore do not match what is configured. One visible effect is that the unit list is not loaded when "0005" is set up as a unit-account pay type. These three lookups should return the values configured for the current hospital, so that registration behaves as set up.

During load, the form calls clsGlobalParameterSettingTool.s_strGetSysParameterValue three times. Each call passes clsGlobalValueTool.m_OblGlobalHjalriria.m_strHJALRIRIAID_CHR first and the parameter code ("0001", "0042" or "0150") second. The results feed strZalranexID, m_hasGZGfPayTypeID and m_objUnitAcctPayTypeArr, and the last one decides whether m_GetUnits runs (when it contains "0005"). The method takes the parameter code first and the hospital id second, which I still want to confirm against its signature and other callers. If so, every call today looks up the hospital id as though it were a parameter code, under a "hospital" named after the code. That would return empty or unrelated values.

Both arguments are strings, so the compiler does not catch the swap. The fix is to put the code first and the hospital id second in all three calls. I am not adding a wrapper or named arguments here, to stay consistent with how the helper is probably called elsewhere. I am also not changing the helper itself, since other callers probably rely on its current order. It is worth searching the project for other calls with the same inverted order, because the same slip may exist in other places.

Edge cases: once real values arrive, m_lstGettoken splits them on ';'. An empty configured value should still give an empty list, as it does now. The EnvTabPayType wiring and the button visibility settings stay as they are. A test should set distinct values for "0042" and "0150" for one hospital id. It should then check that the parsed lists match, and that m_GetUnits runs only when "0005" is among the "0150" tokens. It should also check that strZalranexID equals the "0001" value.